When a string converts to the Saman code page, any character above 127 that has no Saman code is cut to its low byte. That byte can be an unrelated letter: the euro sign comes out as Saad. Such characters should take the configured illegal-character fallback, such as '?', so no false letter shows up in the output.

Inside the encoding loop, printable ASCII from ' ' through 127 passes through. Anything found in _unicodeToSamanMap gets its mapped byte. Everything else goes to (byte)chars[cIndex], which keeps only the low byte. For a control character below ' ' that is harmless, because the byte is the character itself. For a character above 127 the low byte is arbitrary and can land on a Saman letter. The fix is a new branch, placed after the map lookup, for unmapped characters above 127. It sends them through MapIllegalChar, so they follow the same illegal-character policy as elsewhere. Unmapped control characters still keep their byte as before. I will not fold the control characters into the fallback, because they have a real byte value.

Tests should check that "a€b" encodes as 0x61, 0x3F, 0x62, with the fallback set to '?'. They should also check that ZWNJ and RLM read from a Tadbir string now come out as '?' and not as control bytes. The old test filtered those control bytes out, so it needs updating. It probably also needs a look at how the fallback gets configured, since the config reader must return null for a missing key instead of throwing.